The star time limits for a level (the thresholds for 3 and 2 stars) do not reflect the level's actual layout. Bubble group sizes are never read from the level data, and one diagonal neighbour is checked against the wrong cell. Star thresholds should come from the real clusters of same-coloured bubbles in each level, so that star ratings are fair and consistent.

When a level loads, the items list is read from levelDict["items"] into a local variable and used only to lay the bubbles. The routine that returns a cell's type for the group search starts with itemTypeAndAttach set to -1 and never reads the level. getBubbleType and getBubbleTypeFinal therefore never see real data, so the type == baseType test probably never matches and propagate finds no real groups. That skews resolutionTime3Stars and resolutionTime2Stars. I will make the items list a field, set it where the local used to be, and index it as line*maxWidth+column, since the list is row-major. The JSON reader boxes every number as a float, so the value must be unboxed as float before it is cast to int. The existing out-of-range branch that returns -1 still guards the index.

In propagate there is a second bug. The step to (line+1, column-1) is gated on left instead of rightDown, unlike the other three diagonals, where each neighbour variable matches its step. A test should start a known level and pin the bubble count, one cell's type and position, maxColor, and both star times to the values that this layout's group count gives.